When a shop container reveals a money card, the money particles should play both behind and in front of the card, after the usual card particle delay, and the gem particles should not appear. Nothing checks this today, so a broken or wrong-layer particle effect on money rewards could ship without anyone noticing.

The container popup already has coverage for opening and box state, but nothing about the particle layers that fire once a reward card is shown. The popup exposes rectParticleBackCardReward and rectParticleFrontCardReward as parents for particle instances, and a delayFireParticleCard setting that controls when they fire. I want a test that pins down what a money card produces. The gem effect is the likeliest wrong pick, so I also assert that particleGemCardBack is not active on the back layer.

To get a money card reliably, I force-open an iron chest, which always holds money. The reward order may not be fixed, so I keep calling OpenCardReward until the private currentRewardData has kind GameUnit.Money. I then step the engine until Time.time passes the fire delay, capped at 200 steps so a hang fails the test instead of blocking the run. Next I scan each layer's children for an active object named after the prefab with "(Clone)" appended. That match relies on Instantiate's naming and probably fits how the popup spawns the particles, so it still needs a look.